The 财务管理 form in ZnTcProc.D账务管理 declares its controls, including buttons, panels, a text box and a DotNetBar PanelEx, but nothing builds them. Opening the form therefore gives no working layout, and any code that touches these fields would hit nulls. The form needs its controls created and arranged so it can be opened and used like the other forms.

This partial form class declares fields such as btnLan01, btnLan04, panel1, txtLctx, btnLctx, panel2 and _pe2, plus a components container. No initialization routine creates them, so the form is probably blank and any use of those fields fails. The constructor probably calls InitializeComponent, as WinForms forms usually do, and that still needs a check. The fix is to write that method by hand in the same plain style the sibling forms in other namespaces are getting: object initializers, simple docking, and fixed points and sizes. I'm not restoring a full designer file for each.

The layout is a 40-pixel top panel holding the two buttons and a fill panel holding the text box and btnLctx. Both sit inside a fill-docked PanelEx. The ClientSize is 600×400 and the title is 财务管理. Docking order matters: panel2 is added before panel1, so the fill panel doesn't overlap the top one. I need a System.Drawing using for Point and Size. Because the method takes no parameters and the existing names are kept, nothing else in the file has to change. A test should open the form and check that every declared control is non-null and that _pe2 contains both panels.